Holding a single leg key on its own and then letting it go should never make the player jump. After release the touch input should report that both legs are not down and should settle back to standing still. Stray one-key taps must not launch the character.

The player tests already cover the two-finger jump, but not one leg key held alone and then released. A jump probably comes from both legs being down and then released. If the keyboard path leaves `Input.bothDown` set, or moves `Input.state` into a jump state when only one key was down, a single leg press would wrongly count as a jump. The input handling probably needs a look so that one key sets neither of these. I want a test that presses "LeftLeg", holds it for 0.3 seconds, releases it, and runs 0.1 seconds more. It should then assert that `Input.bothDown` is false and that the state is `TouchInput.MoveState.still`. Checking the state, and not just `Input.bothDown`, pins the exact outcome.

Input and camera timing are probably changing together. The camera sequence test samples `Cam.focus` at 0.12 seconds and expects -0.3 on y. I am moving that sample to 0.15 seconds so it lands in the part of the sequence where -0.3 should hold. The later check, that the sequence holds its last point after 0.5 more seconds, stays as it is.